Converting a book whose text contains characters such as "<" or "&" does not give a faithful result: the text turns up changed or missing in the finished .mobi, and a book whose file name contains "&", like "Tom_&_Jerry.pdb", may not convert at all. The converted book should hold exactly the characters of the original text, and any file name should convert like the rest. This matters because real books and their names contain these characters, and the conversion currently gives no warning about it. The end-to-end test should cover both cases.

The converter turns the extracted text into an HTML page, writing each line into a paragraph with a format string and the page title from the metadata, and then fills the mobigen template, which is XML, with the author, title and the HTML and cover paths. None of these values is escaped. A line such as "úpěl <sic> ďábelské & ódy." becomes markup: "<sic>" reads as an unknown tag and "&" as the start of an entity. An "&" in a file name, which probably ends up in the author or title and always ends up in the HTML path, makes the OPF invalid XML. The fix is to HTML-encode each value where it is inserted, in both the page and the OPF. That is more precise than cleaning up the file name or text beforehand, because the book keeps its real characters.

The end-to-end test in this file is where to pin it down. I am putting "<sic>" and "&" into the first book's text and renaming the second book in the subfolder to "Tom_&_Jerry.pdb", so the "&" also appears in a nested output path. The existing checks for the .mobi and .log files and for the "converted OK" log lines then apply to that name as well. Checking the intermediate HTML is not enough, since what matters is what the reader sees. So the test runs ebook-convert on the finished .mobi, writes plain text to "book.txt" under the test root, waits for the process to exit and asserts that the literal line is present.

This makes the test depend on ebook-convert being on the PATH of the machine that runs it, which still needs a check on the build setup. I start it with UseShellExecute off so that it runs directly, and I need System.Diagnostics for that. The "bad.pdb" failure case stays as it is.